When stopping static detection, the shared hold on the static detection service is never released if checking availability or cancelling the detection throws. The service then stays acquired and later users can get stuck. The hold should be released however that block exits.

The current code acquires the service with _staticDetectionServiceResourceManager.TryAcquireShared. It then reads IsStaticDetectionAvailable and either calls CancelDetectionAndResetStaticDetectionState or sets isErrorOnStopStaticDetectOperation. Only after that does it call Release. Release sits on the normal path only, so an exception from the property getter or from the cancel call skips it. The shared hold then leaks. Depending on how the resource manager handles shared versus exclusive acquisition, that could block or fail later acquisitions, which still needs a look.

The fix is to put the availability check and cancel inside a try and call Release in a finally. I'm keeping the explicit acquire/release pair instead of introducing a disposable wrapper, because the rest of the method uses the TryAcquireShared/Release pattern and this keeps the change local. The exception still propagates as before; only cleanup changes. A test should make CancelDetectionAndResetStaticDetectionState throw and assert Release is still called once. It should also check the unavailable path still sets the error flag and releases.